The schedule admin code that saves and loads schedules no longer builds. Both its save path and its load path pick the recurrence pattern by switching on RecurrenceTypeID against the old ScheduleRecurrenceType enum, and that enum is no longer the one the scheduler's schedule types use. I want this code to compile against the current recurrence type enum. Interval, daily, weekly, monthly and yearly schedules must still be written and read back with the same stored type numbers, because existing rows in the database depend on that numbering.

Right now this file switches on schedule.RecurrenceTypeID in two places. The first is the save path, which calls Data.UpdateSchedule with the fields of the matching RecurrencePattern object. The second is the load path, which fills RecurrencePatternInterval, Daily, Weekly, Monthly or Yearly from the row columns. Every case label casts a member of ScheduleRecurrenceType to int. That name is what breaks the build: the scheduler now numbers recurrence types through RecurrenceType. The authoring side has one, and the management Schedule mirrors it as a nested enum whose members are defined directly from the authoring values.

The fix I want is the smallest one: keep each switch exactly as it is and retarget the case labels to RecurrenceType.Interval, Daily, Weekly, Monthly and Yearly. The cases stay cast to int because RecurrenceTypeID is stored and compared as an int. Since the management enum assigns each member the authoring member's value, the integers the cases compare against match the authoring numbering.

I considered a bigger change: switching on a typed enum property, or collapsing the case bodies. The code itself suggests doing that, since the yearly call's parameter types match the monthly one's and it adds a trailing true that selects an overload. I am not doing either. The case bodies carry deliberate quirks that the comments document. Interval schedules always pass 0 seconds, so they are stored with minute precision at most. Daily StartTime goes out as Time.ToString() and comes back through new Time(string), so the two formats have to agree. Yearly uses the Year-prefixed columns so it stays apart from the monthly DayX/WeekX/DayType columns. Rewriting those bodies would risk the stored format for no gain. The only thing wrong today is the enum name.

One thing I still need to check is which RecurrenceType the unqualified name resolves to in this namespace. If the file imports the authoring namespace and also has the management Schedule's nested enum in scope, the name could be ambiguous, or it could bind to a different type than I expect. Either binding gives the same integers, but I want it to compile cleanly and read clearly, so I'll confirm the using directives and qualify the name if needed. I also need to search the rest of the project for other references to ScheduleRecurrenceType, because any left behind will fail the same way.

For edge cases: a RecurrenceTypeID that matches none of the cases still falls through both switches. On load, the comment says the patterns are then left as the constructor set them, and that behaviour stays the same. The numbering is the real risk. If any RecurrenceType member had a different value from the old enum, existing rows would be saved or loaded with the wrong pattern, and nothing would report an error. So the values must line up one for one with what the database already holds.

A test should pin that numbering and the round trip. For each of the five types it should save a schedule through this code, load it back, and check that the same pattern object comes back filled. That covers the daily StartTime string round trip and the yearly columns. The test should also assert that each management RecurrenceType member equals its authoring counterpart as an int, so that any future renumbering fails loudly instead of corrupting stored schedules.